Reading helpers in the data access layer leave their data readers open, so inside a transaction any command that follows a read on the same connection fails. Mixing reads and writes in one transaction has to work, including committing or rolling back afterwards.

Each read helper opens a SqlDataReader with cm.ExecuteReader and never disposes it. Examples are the one that returns the first value of a single row and the ones that fill string arrays or lists. Some return from inside the `if (Temp.Read())` branch, so the reader stays open on the shared connection. The next command on that connection, such as the next insert, update or TranCommit, then probably fails because a reader is still attached. I could add Close calls before every return, but the early returns and the exception paths make that easy to miss. Turning on MARS would hide the leak rather than fix it. A `using` declaration on each reader disposes it on every exit path.

The test should run reads between writes inside one transaction. It calls InsertDataStr, which probably returns the new ID and "-1" on failure. It checks that ID against RunSqlGetID on max(LedgerID) and reads the row back with RunSqlStrings, then commits. A second DataAccessLayer inserts in its own transaction, sees a count of 3, updates all rows and rolls back. The committed rows 10 and 20 must survive that rollback.